The C# DownCast methods for OCCT handle types return a non-null wrapper even when the cast fails. Callers have to dig into the handle to learn the cast missed. DownCast should return null on a failed cast, so that an ordinary null check or the `as`-style idiom works.

Right now ShapeCustom_ConvertToBSpline.DownCast passes whatever pointer the native ShapeCustom_ConvertToBSpline_DownCast call returns straight into the constructor. A failed cast therefore gives a managed object that wraps a zero pointer. The doc comment even warns callers to check the handle. I want DownCast to keep the returned IntPtr, compare it with IntPtr.Zero, and only build the wrapper (with ownership true, as before) when it is non-zero. Otherwise it returns null. The pending-exception check stays where it is, after the call, so exception behaviour does not change.

The same pattern has to go into every generated DownCast: Law_*, ShapeFix_*, TDataStd_*, V3d_Plane, OpenGl_View and others. Some files write the pointer as nint and others as IntPtr, and that is fine. The doc comment gets updated to say a failed cast gives null. A test should downcast a transient of an unrelated type and assert null, then downcast a matching object and assert a usable non-null result.